The handler that updates issue dictionary rule conditions no longer lines up with the current attribute data type and domain entity names, so it fails to build. It should again recognise dictionary-typed attributes and turn the selected value ids into their stored values.

Today the update handler loads the operand attribute through AttributeDefinitionDAORepository. It translates the requested ids into dictionary values only when DataType equals AttributeDataType.Dictionary. For any other type, DictionaryValues is saved exactly as sent. The data type member for dictionary attributes is now probably named DictionaryValue, so the old comparison no longer matches the enum. I still need to confirm that in the shared enum. The name RuleConditionDefinition also clashes. The imported namespace Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition competes with the domain entity, so the bare name is ambiguous.

I'll switch the comparison to DictionaryValue and add a using alias inside the namespace scope that points RuleConditionDefinition at Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. I prefer the alias to fully qualifying every use, because the body stays untouched. The sibling create and update handlers, including the reporter-organization and SLA ones, need the same treatment. A test should pin down three cases: ids become values for a dictionary attribute, non-dictionary attributes store the request unchanged, and a missing DictionaryDefinitionId is handled.